The sale-posting code is hard to read because of cryptic local variable names. In the ledger-posting routine, the flag that holds the result of each "does this ledger row already exist?" check is called `flge`, so the guard before every insert gives no hint of what it tests. Similar throwaway names appear in the neighbouring sale and challan code. I want these locals renamed to say what they hold, so that someone maintaining the ledger postings can follow them safely. Nothing about what gets written to the database should change.

The routine posts a sale into the ledgers in several blocks. First comes the party entry, which goes into tParLedgBillAdjust only when the party's BalanceType is "Bill By Bill". Then come the "Disc on Sale" and "Round Off" entries, and then the freight, other and misc charges, each in tPartyLedger. Every block builds a select for the transaction type, invoice number and CompId. It passes that select to GeneralClass.DataCheck, stores the result in a single local bool named `flge`, and runs the insert only when that bool is false. The logic is fine. The name just doesn't say whether true means "found" or "not found", so anyone reading `if (flge == false)` has to look up DataCheck to know whether the insert is guarded correctly.

Because the insert runs on false, DataCheck probably returns true when a matching row is already there. That is still worth confirming in GeneralClass before I settle on a name. I'm going with `rowExists`, because then `rowExists == false` reads as "no row yet, so insert". Something like `found` or `exists` would be shorter, but it is less clear which row is meant when the same variable gets reused across six different ledger checks.

I'm keeping one variable that each block reassigns, rather than giving each block its own local such as `discExists` or `roundOffExists`. Splitting it would read a little better, but it would also move the declarations and widen the change. I want this to be a pure rename that a reviewer can confirm just by matching names. For the same reason, the `rowExists = true;` assignments before the Disc on Sale and Round Off checks stay in place even though DataCheck overwrites them straight away. I'm also not rewriting the comparisons as `!rowExists`. I want the conditions to stay exactly as they are, apart from the name, so there is nothing in the control flow to reason about.

The same vague naming turns up in the code that sits next to this routine, so I'm fixing it in one pass. In the challan-merge code, `ggg` becomes `distinctTaxes` and `dts` becomes `dtChallan`. In the challan detail save, `D13` becomes `query` and `WS` becomes `madeBy`, since it holds the PrdlMfgBy lookup. In the sale update, `sval` becomes `soldQty`, because it is quantity plus free goods, and `dif` becomes `qtyChange`. Each of these is local to its method. I still need to search each method for any remaining use of the old names, including any use further down that my edits don't reach, or the build will break. `madeBy` and `qtyChange` in particular are probably read later in their methods.

The risky cases are a rename that clashes with a name already in scope, or a use that gets missed. `query` and `rowExists` are common enough words that I need to check they aren't already fields or locals in those classes. Otherwise a local could hide a field without any warning, or the code could fail to compile. String literals and SQL text should not change at all. None of the old names occur inside the queries, so a careful rename won't alter any statement sent to the database.

The behaviour itself doesn't change, so the compiler is the main check, and any test should just pin down the existing behaviour. For a given invoice, posting a sale should insert each ledger row (party, discount, round off, freight, other, misc) only when no row of that type and invoice number exists for the company. Posting the same invoice again should not add duplicate rows. Inserted values and counts should match what the code produced before the rename.